The hashCode and equals methods on MokuInfoObjectProperties and many similar classes are ignored when called through the common base object type. Equal instances then compare as different and hash apart, so maps, sets and lookups misbehave. These methods should take effect however they are called.

Right now MokuInfoObjectProperties declares hashCode and equals as public virtual, while its base, pritatix.lang.Object, probably already declares both as virtual with the same signatures. In C# that starts a new virtual slot and hides the base method instead of replacing it. Code that holds the instance as pritatix.lang.Object, or calls it through a base-typed collection, therefore gets the base behaviour, probably identity. It never reaches the list-based hash (31 plus the presentations hash, or 31 when the list is null) or the field comparison in equals. Other classes have the same problem, some with non-virtual public methods. I mark every one as override, so the C# compiler checks that a matching virtual exists and calls go to the subclass implementation.

Changing only the call sites would leave the hiding in place and be easy to reintroduce. For each class I still need to confirm that the base really declares these methods as virtual with the same signature, because override will not compile otherwise. I also need to check whether any subclass hides them again. A test should call equals and hashCode through a pritatix.lang.Object reference on two equal MokuInfoObjectProperties instances, including the case where presentations is null. It should expect true, and matching hashes of 31 plus the list hash, or 31.